The device control code is cluttered with redundant casts and a throwaway temporary, which makes routine spots hard to read. Resource strings are cast to string even though they already come back as strings. The driver model ID is parked in an object variable that is used only once. The little-endian device type is assembled from bytes 2 and 3 with layers of nested casts. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change: the same accessible texts, the same driver ID and the same type-code-to-name lookups.

Today `resources.GetString(...)` results are wrapped in `(string)` casts before they are assigned to `bnDetails.AccessibleDescription` and `AccessibleName`. `GetString` already returns a string, so those casts do nothing. The `GetObject` calls next to them are a different case. They return object, so their casts to `AnchorStyles`, `Image` and `DockStyle` are real and stay. In the lookup routine, `m_api["dev,model"]` goes into `DriverIDObject` and is passed straight to `Convert.ToUInt16`. Passing the indexer result directly does the same thing and drops the extra name.

The device type code is built in two places from `DeviceItem[2]` as the low byte and `DeviceItem[3]` as the high byte. Each read carries casts to `ushort`, and the high byte even has a cast inside a cast. `DeviceItem` elements are probably bytes. If so, the low byte widens to `ushort` implicitly and needs no cast. For the high byte, `byte << 8` promotes to int, so one outer `(ushort)` is still needed before the `|=`. The inner cast adds nothing. The shifted value is at most 0xFF00, so narrowing back to `ushort` loses nothing. If the element type turns out to be wider than ushort, the bare assignment will not compile, so the compiler will catch that case rather than letting it slip silently.

I am not pulling the two identical byte-assembly sequences into a helper. Keeping this purely a cast cleanup keeps the risk near zero and leaves the existing comment about the 0x84/0x00 example next to the code it describes. A test should decode bytes 0x84 and 0x00 to 0x0084 and the "C5" entry in `m_Tbl`. It should also use a nonzero high byte, such as 0x00 and 0x01 giving 0x0100, so the shift and narrowing are still checked. It should confirm that the driver ID from `m_api` converts the same as before.